The board edge fade component has casts that do nothing. They make the start-up code that finds the owning StagedLevel look like a runtime type check, and they clutter where the top screen mesh's base position is set. I want these redundant conversions gone so the code reads plainly and stops drawing redundant-cast warnings, with no change in behaviour.

In OnStart the component reads Stage.Instance.Substate, casts it with `as` to StageContent, and then casts its Owner with `as` to StagedLevel before asserting the result is not null. Since no other file changes, Substate probably already has StageContent as its static type, so the first `as` is a no-op. Owner probably already has StagedLevel as its type too, which would make that `as` an identity conversion as well. The risk is that the code looks like a type filter, and a reader may think the assert catches a wrong type when it really only catches null. I'll drop both casts and keep the assert and its message, because it still guards against a missing owner. I still need to check that Owner's declared type is StagedLevel. Otherwise `var` would infer a base type, and later uses of topStageLevel might stop compiling.

The explicit float casts on InputManager.touchMaxX and touchMaxY go away for the same reason. The Vector2 constructor takes floats, so removing the casts changes nothing if these fields are already floats or convert implicitly. A build with no new errors or warnings, plus an unchanged fade between sibling StagedLevel stages, is enough to confirm it.